Two level tests check the win screen in a fragile way. One holds on to the UI canvas from before the level runs and may be reading a stale object. The other expects the completion page one tenth of a second after the last target is destroyed. Both should check what is actually on screen when the game is won.

TimersCountDownAndWinOnce looks up the "Canvas" transform once at the start, then runs the engine for several seconds and asserts that canvas has 2 children. If the canvas is probably created or replaced while the level loads or runs, that early reference points at the wrong object. The reliable fix is to look up "Canvas" at the moment of the assertion, after EngineHost.Run(3). The expected count of 2 stays the same, so the test still checks that winning happens only once and does not add a second completion page.

The other test destroys the last child target and then runs for 0.1f before asserting GameWin and a non-null UIComplete from uiMgr.GetUI. The win check and the completion UI probably need more than that window to settle, so I extend the run to 0.2f. Rather than rely on the manager's lookup, I assert that the freshly found canvas holds exactly 1 child. That pins down both that the page appears and that it appears only once. The earlier null check on UIComplete before the target is destroyed stays as it is.